After changing the logging settings in the administration panel and saving them, the logger reloads its configuration against the application's main folder instead of the logs folder. Log files then end up in, or get looked for in, the wrong place. The reload should use the logs location.

When the settings are saved, AdminPrefs.Instance.Zapisz() runs first, and then Loger.Instance.OdsiezKonfiguracje is called with _bazaUstawienPlikowych, a directory, and a new OdczytywanieWyjatkuService. The directory comes from Serializacja.GetKatalogAplikacji(MiejsceZapisu.Glowny), which is the main application directory. The MiejsceZapisu enum also has a Logi member, so there is a dedicated logs location. After this reload, the logger is probably pointed at the main folder, which does not match where it writes logs elsewhere.

The smallest fix is to pass MiejsceZapisu.Logi, leaving the call order and the other arguments as they are. I still need to check how startup initializes the logger, so the reload matches it and does not just swap one mismatch for another. A test should pin down that after saving, the logger's target directory is the one GetKatalogAplikacji returns for Logi.